The line cartesian series view should be usable by the shared line-series shape code and the series-curve helpers, with its symbol point views as the point type. Today the symbol point view interface does not carry an x/y data-point location, so it cannot serve as that type argument. Cartesian line series should share the same drawing path as other line series.

ISymbolCartesianPointView currently combines ICartesianPointView with style, rectangle, proxy, symbol and animation interfaces, but it has no location contract. The declaration of ILineCartesianSeriesView that I am reworking names it as the argument to ILineSeriesGraphicShapeView and IWithSeriesCurves. Those generics constrain their location parameter to a class implementing IXyLocation, as the parallel counterpart's where clause shows. So the symbol point view has to meet that constraint. I will add IDataPointXyLocation to its base list, not bare IXyLocation, because it is probably the data-point refinement of IXyLocation and fits a per-point view. I still need to confirm that relationship before relying on it.

An interface meets the class constraint as a reference type, so adding the base interface should be enough on that side. Every concrete implementer of ISymbolCartesianPointView now has to provide the IDataPointXyLocation members. I still need to check each one and fill in what is missing. The two ILineCartesianSeriesView declarations also need a look: they must not conflict or duplicate members once the richer base list is used. A test should check that a symbol cartesian point view can be used as an IXyLocation. It should also check that a line cartesian series view passes where ILineSeriesGraphicShapeView<ISymbolCartesianPointView> is expected.